Only requests made on the same host should be allowed to use the mock authentication provider. Behind a reverse proxy on that host, though, every request arrives from 127.0.0.1, so forwarded remote requests are treated as local and get through.

Today AssertProvider returns early whenever Request.UserHostAddress equals "127.0.0.1", so the mock-provider check is skipped for anything that looks local. A proxy on the same host makes every request look local. I'll keep the early return only when the request also has neither an X-Forwarded-For nor a Forwarded header. That is the plain signal a proxy leaves, and I check both because proxies differ in which one they set. I'm not trying to parse the header values: if either header is present, the request gets the normal check. A request made directly on the host keeps working as before.

The existing test shows that a normal request using the mock provider fails with "mock provider" in the message. I'll extend it with two more cases. A request from 127.0.0.1 with no forwarding header should authenticate as alice. The same request with X-Forwarded-For set should throw again. This needs a test helper that builds a request whose remote address is 127.0.0.1 and that can optionally add the header.